The first wave test is weaker and harder to read than it should be. It checks only the X coordinate of the spawned Fatman, counts creeps awkwardly, and expresses the base health/level relation through roundabout arithmetic. I want it to pin down the full spawn position and state its intent plainly.

The test converts the creep's world position back to a grid position and compares only X against Position2(0, 4). A creep spawned in the wrong row would still pass. Checking the whole world position is stricter. So I go the other way: I turn Position2(0, 4) into world space with PositionTools.PositionToWorld and compare it to creep.transform.position. This assumes the spawner places creeps exactly on the converted point. The second argument of 0 is probably the height, and I still need to check that it matches how spawning computes the position. Otherwise float mismatches would make the test flaky.

The other two checks keep their meaning but become simpler. The creep count assertion becomes Assert.Single on CreepsStore.Creeps. The expression 20 - (20 - health) is just health, so the assertion states health equals level directly. I still need to confirm that health and level resolve to compatible types without the old "+ 0f" cast. Nothing outside this test needs to change.